The summon skill (soul and body) misbehaves in two ways. First, its use path reports the wrong result. When the role refuses the action, use continues. When a cast actually starts, use reports false. Callers therefore cannot tell whether the skill fired. Second, the coroutine that runs the summon assumes the body and soul always exist. If the body prefab never loaded, or either summon is gone before a step reaches it, the skill throws partway through. The ending, including restoring the role's scale and UI, is then skipped. Use should report success correctly, and the skill should always finish cleanly.

In the use path, the check is `if (_role.action(this, target)) return false;`, and the comment admits that action returns true on success. So a successful start returns false, and a refused action falls through and continues. That is backwards. I want a refused action to return false and a started cast to go on and report true, so the condition just needs negating. I'll rewrite the comment to say the same thing. Anything that relied on the inverted result, such as cooldown or AI retry logic, probably needs a look.

The coroutine dereferences `_summonBody` and `_summonSoul` in several places that may run after those objects are gone. These are the delayed `delayCallLite` hit notify, the recall branch under `_keepAction`, the end animation, the end fx spawn, and the final `del()`. The existing comment already says `_summonBody` may be null if the prefab was not loaded. The body can also be killed early. An exception anywhere after that aborts the coroutine before `_role.rTrans.localScale = preScale` and the UI restore run, leaving the role in a broken state.

I'll use Unity's implicit bool check rather than a plain `!= null` test, because a destroyed object compares as false that way. I'll wrap each use in that check. The recall branch needs both summons alive, so I add both to the `_keepAction` condition. The end clip and its wait only run when the soul exists. The fx spawn needs both `_soulEndFxPfb.loaded` and the soul. I'm not restructuring the flow, because I want the "done" events and the scale restore to still fire unconditionally.

A test should pin down three things. Use returns true when action succeeds and false when it is refused. A run with a missing body prefab completes without exceptions. The same holds when the body or soul is destroyed mid-skill, and the role's scale is restored.